Typing digits on the numeric keypad does nothing in the SMS-style text entry. Only the main-row digit keys cycle through letters. Keypad digits should behave exactly like the main-row digits, so that users who use the numpad can enter text the same way.

In processSmsKeyStroke the switch runs on e.KeyCode.ToString(). Main-row digits come through as "D0".."D9" and match the cases, and each case also has a bare "0".."9" label. The comment says those bare labels are meant for the keypad. But Keys.NumPad0 stringifies as "NumPad0", so it never matches either label and falls through. The cleanest fix is to strip the "NumPad" prefix from the key name before the switch. The keypad then lands on the existing bare-digit cases, and I don't need to add ten more case labels.

The Replace only touches names that contain "NumPad", so other keys keep their names. "D0".."D9" still match as before. I'll update the comment so it describes the prefix stripping. The log line still prints the raw e.KeyCode, which helps debugging. A test should check that NumPad0..NumPad9 give the same smsArray row as D0..D9 and that non-digit keys behave as before.